The debug API page manager no longer builds: another file already declares DebugAPIPageManager as partial, but this declaration is not, so the compiler rejects the split class. The debug pages need to compile together again, with every member defined exactly once.

Elsewhere DebugAPIPageManager is already written as a partial class, for example in the character-modification debug page. This file still declares it as a plain class, so the parts cannot merge. Every declaration of the outer class needs the partial modifier. The nested DataPageWinLoseInputWindow is also moving to a split layout. Its four stored-string properties, winInput, loseInput, drawInput and cattackInput, probably get declared in another part of that nested class. If they stayed here too, they would be duplicate definitions. I still need to confirm that they exist in the other part before I drop them here.

Those properties are plain auto-properties and are not bound to the UIInput fields. Moving them changes only where they are declared, not how they behave. Code that reads them, such as the input-saving methods like SetPlayerLeagueData, should still resolve. The main check is that the project compiles. After that, I want to confirm that the win/lose debug window still saves and restores its values.